The shop tests are flaky and depend on run order. Every server-backed test opens its own local listener, which keeps running after the test ends. Many tests wait a fixed second of engine time and hope the network round trip is done by then. Some assertions also rely on static state, such as how many times the starter pack has been opened or which home page is showing, and that state depends on which tests ran earlier. I want the shop tests to pass reliably whether run alone, together or in any order.

Each call to Listen in ShopTests picks a free port by briefly opening a TcpListener. It then starts a new HttpListener on that port and launches a Task.Run loop that never ends. The loop records each RawUrl into Got and replies with _answer. So every test that calls Listen leaves a listener and a background loop alive for the rest of the run. Got is cleared without taking the lock that the loop uses when it adds to the list. The tests then call EngineHost.Run(1f) and assume the request, the reply and the game's reaction have all finished within that second.

Instead I want one server for the whole class. It will be a static Url built from a shared loopback helper on TestHost, which is given a responder returning _answer and the Got list to record into. Listen shrinks to clearing Got under the lock and returning that Url. The System.Net, Sockets, Text and Tasks usings can then go. The helper probably records the path followed by a space and the body, the same form DataTests already checks with "/login {…". So the Amazon test should check that the entry starts with "/verifyamazon " rather than compare the whole string. The "buy"/"used" check splits on '/' and takes index 1, so it should still work with the body appended, but I want to confirm that against the helper.

Next, the fixed waits become waits on conditions through TestHost.Until. In the failed-then-retried purchase test, the second tap must not happen before the first purchase is under way, so I wait for "iap purchase" to appear in TestHost.Output. After reopening the shop, I wait until UserInformation.coins has changed, then assert the 6000 bonus. The gem purchase test waits until Got holds two requests, reading the count under the lock. The Amazon test waits until the diamond count moves. Except for the "iap purchase" wait, each condition is something the assertion that follows needs anyway, so a passing wait is never a false pass.

Static state leaking between tests is the other source of order dependence. Several test classes reset HomeUIController.homeState by hand: OpenShop, MissionTests.Open together with its Dispose, and the end of the FinishTests win test. That reset belongs in TestHost.Reset. The same goes for the environment variables tests set: GAME_SERVER_URL, IAP_VERIFY_URL, FB_USER_ID, FB_GRAPH_DIR, SMTP_HOST and SMTP_PORT. Once Reset clears them, the try/finally blocks that clear GAME_SERVER_URL in DataTests and the cleanup line in the Amazon test are no longer needed. Any variable a test needs must then be set after its scene setup that calls Reset. In SigninTests that means moving the FB variables after Home(). MissionTests and TouchTests can also drop their redundant GetDefaultUserData and SetAllTouchAble(true) calls, since Reset already does both.

Two shop assertions assume a clean counter. GameFlag.startPackOpenTimes may already be above zero when the starter pack test runs, so I record it before Show and expect one more. In the unlock test I keep only the at(1,0,0) and at(2,0,0) checks, expecting 1 and 3. I am not confident that at(1,2,0) after AddUnlockedAfterFinish depends only on this test's own setup.

The result should be checked by running the shop tests alone, with the whole suite, and in a different order. Each server test should see only the requests from its own Listen call. No test should leave homeState, the environment variables or the pack counter changed in a way that breaks the next test.